When the GIF record panel opens, the FPS and compression quality sliders show their saved values, but the labels next to them do not match those values until the user moves a slider. Also, resetting the panel's settings does not persist the reset values to the global save. The labels should be correct as soon as the panel opens, and a reset should be saved.

The method that sets up the sliders assigns minValue, maxValue and value for FPSSlider and CompressionQualitySlider from gifRecordScript and GameController.instance.global. It never refreshes the text that goes with each slider. The labels are probably updated only by a value-changed handler, so they can show stale numbers right after setup, for example when the stored value equals the slider's current value and no change event fires. I plan to call SetFPSSliderText and SetCompressionQualitySliderText right after each value is assigned. That keeps label formatting in those existing helpers rather than copying it here.

The reset-style method ends by refreshing the record mode dropdown and the save directory field, but it does not mark anything for saving. I plan to set requiredGlobalSave = true at the end, as other setters probably already do, so the reset values get written out. A test should open the panel with stored FPS and quality values and check both labels, then do a reset and check that requiredGlobalSave is true.